On the 登録 form, the status bar labels ToolStripStatusLabel2 and ToolStripStatusLabel3 never show the current date and time; they keep their placeholder text. The birth-date and time-range fields also leave the Japanese IME on, so typing digits and slashes is awkward. Both should behave properly.

Timer1 exists on the form, but nothing in this partial class handles its Tick event, so the two status labels keep their designer text. I'm adding a handler that writes Now.ToLongDateString() into ToolStripStatusLabel2 and Now.ToLongTimeString() into ToolStripStatusLabel3 on each tick. Whether Timer1 is enabled, and at what interval, depends on the designer settings and still needs a look. A test should wait until label 2 no longer shows its placeholder, then check that it holds today's long date and that label 3 parses to a time within a minute of now.

Three format fields have no ImeMode set in the designer: txt受給者生年月日, txt時間帯開始 and txt時間帯終了. Instead of editing the designer, I'm using one Enter handler for all three that casts the sender to TextBox and sets ImeMode.Off. That keeps the fix in code next to the other handlers. A test should confirm each box is not Off before it gets focus and is Off after.